Users have no way to reach the time card screen: nothing in the menu opens it, so the report can't be viewed. It should open from the user registration screen. The time card test should then reach it the way a user would.

Today the time card test can't reach `frm_cad_cartao_ponto` through any screen. A comment marks this as issue 13, so the test sets `MdiParent` to the menu and calls `Show` itself. That proves the form works once open, but not that a user can open it. The plan is to give the user registration screen, opened from `CadUsuarioToolStripMenuItem`, a time card button. The test then clicks the menu item and the button, and asserts on the form that comes up. I prefer this to adding a top-level menu entry because the time card belongs to a user's record.

The button handler probably has to show the form as an MDI child of the menu, the way the test used to. Two things need pinning down. The name box must still list the active users in order, and leaving it must still fill in the id. Mono refuses to make a hidden form that was closed after `ShowDialog` into an MDI child. So the shared `Fechar_Telas` cleanup has to dispose the default form instances between tests, and this test's path depends on that.